Updating a contact that does not exist, deleting a contact twice, updating a missing group, and adding a contact to a group (or removing it) with a bad contact or group id are all supposed to throw EContactsException. Today the caller never sees that exception. The bad call looks like it succeeded, and the exception is lost or surfaces later on another thread. Callers need these errors raised from the call itself so they can catch and handle them. The tests should pin that behaviour down.

The service methods UpdateContact, DeleteContact and the helper CheckGroupAndContactIds are declared `async void`. Each awaits GetContacts or GetGroups and then throws EContactsException when the id is missing. Because they are `async void`, the throw happens after the first await, inside a state machine that has no Task to carry it. The caller has already returned and cannot catch anything. That is why a test like `Assert.Throws<EContactsException>(() => contacts.DeleteContact(id))` cannot pass today. UpdateGroup, AddContactToGroup and RemoveContactFromGroup probably reach the same problem through CheckGroupAndContactIds or similar code, and I still need to check them.

One option is to make these methods return Task and have callers await them. That changes the public interface and every caller, and the tests would need `Assert.ThrowsAsync`. I'm keeping the void signatures and making the methods synchronous instead. They block on `GetContacts(...).Result` and `GetGroups().Result`, so the existence check runs before the method returns and the exception propagates directly. Blocking on `.Result` is acceptable here because the contact queries probably already finish synchronously; the export path notes that loading runs on the calling thread and only wraps the result in a completed task. I should still confirm there is no synchronization context that could deadlock. I'm also closing the cursors in the dump path and in the group-existence loop, including the `continue` branch, so repeated calls in tests don't leak them.

The tests should check each case on an in-memory fake. UpdateContact with id "999" throws. A second DeleteContact of the same id throws. UpdateGroup with a missing group throws. AddContactToGroup with a missing contact throws, and so does a missing group. RemoveContactFromGroup with a missing group throws. Each of these sits next to a valid call, which must still succeed so later reads show the expected state.